When the server answers a streaming chat with an error status, such as an unknown model or a bad key, the failure goes unnoticed. It should surface as an error. Message text containing backslashes, such as Windows paths, must also arrive intact.

Today WebClientHelper.PostJsonEventStreamRaw hands every response straight to ReadLines without looking at the status code. An error reply is therefore read as though it were an event stream, and StreamChat probably finishes with empty or garbage data instead of failing. I want the event-stream path to throw an HttpRequestException that carries the response body and status code. The Ollama context then lets that exception propagate, and the OpenAI context reports it as a failed result whose Error contains the server's message. Doing the check inside the callback keeps the success path untouched.

The Ollama tests should pin two things. Streaming against a "missing" model must throw HttpRequestException. A prompt like Open C:\temp\new, whose backslash sequences look like \t and \n escapes, must come back verbatim through the test server's echo. The tool-echo expectation now lists parameter types, "a: integer, b: integer". That probably follows a change in how the fixture describes tool parameters, and it still needs a look.